Text commands built from a CommandHeader are not recognised. ToString gives the type name followed by ".cs", so a header plus a command name (for example the project header plus "runSOLDAFEN") comes out as "Project.csrunSOLDAFEN". The analyzer splits header from name at the ".", so the header does not match. Headers need to produce text the analyzer reads as header and name.

CommandHeader.ToString returns _typeName + ".cs". That text is also the key for the static Dictionary built from Main and Project. Callers put the command name straight after it, so the text is "X.cs" followed by the name. When the analyzer splits at the ".", the header part is "X" and the name part is "cs" plus the real name. That breaks the lookup. I could teach the analyzer to drop a ".cs" suffix, but that keeps a file-extension idea inside the command syntax. It is cleaner for ToString to return _typeName + "." so header and name join at the dot. The Dictionary keys become "Main." and "Project." too, and the doc comments need to say this.

The Send(string, params object[]) overload in the project command code probably needs to follow the parser's syntax as well. It should write the parameters in brackets after the name, with no trailing NUL. I still need to check that other code using Dictionary or GetType doesn't expect ".cs". The SOLDAFEN test can go through the project's command facade. A test should pin that Project.ToString() is "Project." and that a full header-plus-name command is found.